Leaving a game state does not close that level's windows. The character-create screen is still open in the main city, and plain windows pile up from one level to the next. The wait screen also never closes when it is opened for a set number of seconds, as the login paths open it for 3. Windows should close when their level is left, except the loading and wait windows. A timed wait screen should close itself when its time runs out. A wait screen opened with no time should stay open.

Today `BaseGameState.Leave` only logs, so nothing closes a level's windows. The window manager keeps `m_openWindowList` but does not record which windows were created for `RST_Always` storage. I will record those names in a set when a window is created with that storage. I will add a manager call, run from `Leave`, that closes every open window whose name is not in the set. This matches `ResourceMgr.Clear`, which keeps only `RST_Always` items past a level. The loop must work on a copy of the list, because closing a window probably removes it from that list. It also has to skip null windows. I am not closing windows state by state, because each state would then need its own list of windows to close.

The wait screen needs its own `WindowRoot` subclass. When the state passed in is above 0, it counts seconds in `UpdatePerSecond` and closes once the count reaches that state. When the state is 0, it never closes itself. The counter resets each time the window opens. A test should pin down four things:
- a 3-second wait window is still open after 80 frames and closed after 20 more;
- a wait window opened with no time is still open after 150 frames;
- a plain window closes on leaving the level;
- the wait window stays open on leaving the level.

Re-login then breaks. `Release` removes `LoginAuthSys`'s handlers when it enters, so it misses the next login and `OpenCreateCharacterWindow`. `ISystem.Release` therefore has to stop removing them.